The tutorial script won't compile. It compares the current level's type against a Donut gameplay-mode name that doesn't exist in the shared GameplayModes enum. Until tutorial start and finish checks use the real first Donut mode name, the project doesn't build and level 1 tutorials can't run.

Two methods in TutorialScript branch on currentLevel.LevelType. One picks the start-of-level tutorial and one is CheckForTutorialLevelFinish. Both compare the type against EnumHelpers.GameplayModes.DonutMode. The shared enum declares DonutMode_1, BonzaMode, DonutMode_2, CookieMode and JellyMode, so DonutMode is not a member and the reference fails to compile. Other scripts are being moved onto the same names. GeneralGameplayScripts is switching from DonutMode to DonutMode_1, and SeasonCanvas is switching from DonutLevel.

The mapping follows the enum's own comment that the f01 prefix is Donut 1. The tutorials are keyed by level number within the first Donut mode, so DonutMode_1 is the right target and not DonutMode_2. I'm not adding an alias member, because menu buttons Enum.Parse these names and level data names them. The enum member names should stay as they are.

The switch bodies stay untouched: level numbers are zero-based there, so case 0 is the level 1 tutorial. Any remaining references to old enum names elsewhere in the project still need a look. A test should confirm that a DonutMode_1 level 0 triggers its tutorial and a DonutMode_2 level does not.